The menu save tests drive the settings panel by calling its methods directly (PanelSettings.SwitchLang, SaveAndExit, ToggleCloud). They never prove that the real buttons are wired to those actions. Make the tests press the actual language, save-and-exit and cloud-toggle controls, as a player would.

Today the tests use "call PanelSettings.X", which invokes the handler straight away. The language, save-and-exit and cloud paths pass even if a button is missing, inactive, or has a broken onClick binding in the scene. The test command already supports "click <name>", and "click BtnSettings" is used just before the cloud steps. So I switch to "click BtnLanguage", "click BtnSaveAndExit" and "click toggleCloud". For the language switch I also assert the result starts with "clicked", so a failed lookup fails right there and not through the later language assertions. The cloud toggle is pressed twice, so I keep checking that the first press links the slot (Save0_ prefix) and the second unlinks it (empty string).

The other files probably need the objects to exist under exactly those names and be clickable while the settings panel is open. The click command may also need to handle a Toggle as well as a Button, because the cloud control looks like a toggle. I still need to check both. If the PanelSettings methods stop being called anywhere else, they may be able to become private.